The menu-opening code in MainMenuListener uses local names that are hard to read and don't match the rest of the project: `_currentMenu` sounds like `UIManager.instance.currentMenu` but means something else, and `_NextMenu` breaks the usual casing. Sibling scripts have the same problem. Rename these locals consistently across them without changing behaviour.

In `OpenMenu(string menu)` I look up a `MenuItems` entry by `menuName` and call it `_currentMenu`. That is misleading because the same block also reads `UIManager.instance.currentMenu`, which is the menu open right now, not the one being opened. The code then resolves `changeNext` into `_NextMenu` and copies its `menu` into `nextMenu`. If `changePrevios` is set, it stores the current UI menu in `previosMenu`. Finally it calls `UIManager.instance.OpenMenu` with the found item's `menu` and `MenuPrefab`. The underscore-prefixed and capitalised names look like fields, which makes the logic harder to follow.

I'm renaming to `menuItem` and `nextMenuItem`, the same names I'm using in `SelectEnemyPlayerScript`, and `MapManager` gets `nextItem` beside its existing `item`. I could pull the shared lookup into a helper, but that changes structure across several scripts, and a rename keeps the risk at zero. Nothing about behaviour changes: the `changeNext != string.Empty` check still lets a null `changeNext` through, and that Find probably just returns null. The misspelled `previosMenu` and `changePrevios` stay as they are, because they are members that other code or serialized data may rely on. A test only needs to confirm that opening a menu still sets `nextMenu` and `previosMenu` as before.